The list-loading and locking code in the WebMappingTool segment handling carries redundant expressions. Comparisons are wrapped in a ternary that returns true : false, and an enum cast has an extra pair of parentheses. This noise makes the code harder to read and sets a poor example. It should be simplified without changing behaviour.

In two places the code computes whether the current segment is the junked one by writing `(m_segmentType == eSegmentType.Junked) ? true : false`. One is where the verify/title list is reset, and the other is before calling `WMT_LockCreativeToVerify3`. The equality comparison already yields a bool, so the ternary adds nothing. Near the `WMT_GetListToTitle5` call, `m_skipFilterMode` is cast to int inside an extra pair of parentheses. Neither form is wrong; both are clutter that reviewers and analyzers flag.

I'll assign the comparison directly to `junked` and drop the outer parentheses around the cast. The evaluated values stay identical: `junked` is still true exactly when the segment type is Junked, and the same int still reaches the web service. Nothing else in the file or its callers needs to change. No behavioural test is really needed. If one exists, it should confirm that the junked flag passed to the lock and list calls still follows the segment type, and that the skip filter mode still goes across as its integer value.